A character condition group throws an exception when one of its condition entries is empty, which breaks evaluation. The group's starting result should also count as passed unless it is an Or group. Empty entries should be ignored so configured groups still evaluate.

Today the group's starting result is true only when ConditionCheckType is AND, and false for every other type. The comment says this value decides the outcome when no child short-circuits. I want the default to be "passed" and only Or groups to start from false, since Or is the case that needs a child to succeed. For AND and Or nothing changes. Any other check type, if the enum has one, will now start passed instead of failed. I still need to look at how each of those types is handled further down.

In the loop over characterCondition, a null element reaches condition.CheckCondition and throws. This probably comes from unassigned slots in a configured list. Skipping nulls inside the loop is simpler and less surprising than failing the whole group or cleaning the collection elsewhere. One edge case: if every entry is null, the result is just the starting value. Tests should check three things. A null entry in an AND group must not throw and must not change the result. An Or group with only failing conditions must stay false. A group of only nulls must return its starting value.